The XML doc comments on SlopeStabilityService point to "cad_15" and an "A3 归档" (archive) label. These are internal tracking tags that mean nothing to a reader of the API. Remove them so the summaries give only the method and the normative basis (JTS, F_S ≥ 1.25), and leave behavior unchanged.

Right now the class summary credits the stability criterion to "JTS / cad_15" and states F_S ≥ 1.25. The Bishop and Spencer summaries both end with "cad_15 A3 归档." The code itself doesn't depend on those tags; they only appear in the doc text. To someone reading IntelliSense, "cad_15" and "A3 归档" are unclear project bookkeeping, and the JTS code is the only reference that actually matters. I'll keep the JTS reference and the 1.25 threshold in the class summary, since that matches the MinFs constant. From the two method summaries I'll drop the archive suffix and keep the description of the circular slip surface and the iterative solution for the factor of safety.

No logic changes: ComputeBishopCircular, ComputeSpencerCircular and the Fellenius path behave exactly as before, so no test changes are needed. Other files are being cleaned the same way, so I'll probably grep the project for "cad_15" and "A3 归档" to catch any leftover references in comments or docs.